The file-type description lookup gives wrong or empty answers. When an extension's OpenWithProgids key exists but has no values, it returns an empty string and skips the usual fallbacks. When none of its values has a description, it wipes out the description already found. Two callers arriving at once on first use can also both fill the cached list. Descriptions should fall back properly and be loaded once.

Right now the public lookup lowercases the extension and calls LoadList before it takes lockObject. Only the AppNameList check and the GetDescription call run under the lock. LoadList probably fills the shared list when it is still empty, so two first callers can both run it at once. The fix is to move the call inside the existing lock rather than add a second lock or a separate flag. The lock already guards the cache, so one lock region is enough.

In GetDescription, an OpenWithProgids key with zero values returns "" straight away. That throws away whatever the subkey scan put in regKey and never reaches the "file" fallbacks. The loop also writes each ReadDefaultValue result into regKey, so values with no description leave regKey empty after the loop. I'll skip the loop when there are no values, and only overwrite regKey when a value yields a non-empty description, then break. The first description found still wins over the subkey scan. Tests should cover three cases: an empty OpenWithProgids key falls through to the fallbacks, values without descriptions keep the subkey result, and concurrent first calls load the list only once.